The per-line total calculation on this purchase screen is hard to read. The checks for whether the Hamali and Fright settings are zero go through throwaway copies of the settings and a spelled-out null test. The line subtotal also passes through an extra variable that serves no purpose. Sibling screens are getting the same readability cleanup. This one should read plainly too, with exactly the same results for hamali and freight sharing and for subtotals, so later fixes to this logic are easier to review.

Today the code copies `hamali` into a `long?` called `num` and puts 0L in `num2`. It then tests `num.GetValueOrDefault() == num2 && num.HasValue`. The same two temporaries are reused for `fright`. A true test sums Qty × Pur_Rate into `totalqty` or `totalrate`. Otherwise the code shares by quantity. Later, `value` is set to `qty * Convert.ToDecimal(original_rate)` and copied straight into `subtotal`.

The lifted comparison `hamali == 0` on a nullable long does the same job. It is true only when the value is present and equal to zero. A null setting still falls to the quantity branch, as it does now. I prefer this to keeping the GetValueOrDefault/HasValue pair, which only hides the intent and leaves two temporaries alive across the method. I am not changing how a null setting is treated here. Whether it should count as 0, as the comment in a sibling screen describes for that screen, is a separate question worth a look.

For `value`, I need to confirm nothing else in the method reads it. If nothing does, the declaration goes and `subtotal` is computed directly. The inclusive-VAT path starts from `subtotal` either way, so the numbers are unchanged.

Tests should pin down four things. A Hamali or Fright setting of 0 gives the value-based sum. Any other value gives the quantity sum. A null setting takes the quantity branch. Qty 10 at rate 118 still yields a subtotal of 1180 before tax handling.